HashService.VerifyFileHashAsync and FilesAreIdenticalAsync swallow every exception and return false, including cancellation. A caller that cancels a hash check gets back "doesn't match" or "not identical", which looks like a real mismatch and can trigger wrong follow-up actions. Cancellation should propagate to the caller as an exception. Other failures should still return false, and the doc comments should say this.

Right now VerifyFileHashAsync wraps the hash computation in a bare catch that returns false. FilesAreIdenticalAsync catches Exception, logs a warning about failing to compare the two files, and also returns false. Both methods take a cancellation token, and it probably reaches the hashing work and raises OperationCanceledException. So a cancelled operation comes back as a plain false. The caller can't tell that result apart from an actual hash mismatch. In the compare path it also produces a misleading warning log.

I'll keep the existing "return false on failure" behaviour and add an exception filter, when ex is not OperationCanceledException, to both catch clauses. A separate catch-and-rethrow block would be more code and would run cancellation through a handler for no benefit. The filter also covers TaskCanceledException, since that type derives from OperationCanceledException. I/O errors and missing files still return false, and the compare path still logs them. I'll update the returns doc on both methods to say cancellation is thrown. Callers that relied on false after cancelling probably need a look. Tests should check two things. A pre-cancelled token must make both methods throw OperationCanceledException. A missing file must still give false.